Paging forward or backward through painted images in the gallery popup makes memory use climb steadily, and the same kind of leak happens when the chart control releases its resources. Each step leaves an image wrapper alive that nothing uses any more. Browsing the gallery for a long time should not keep adding memory, because a long session on a device can run out of it.

On each next or previous step the popup shifts the three textures, loads the new neighbour with `SaveTexturesCommand.LoadTexture`, and then sets `_paintedImage.sprite` to a fresh `Sprite.Create` over `_currentTexture`. The sprite that was there before is just replaced. Unity sprites are native objects that the garbage collector does not free, so every navigation step leaks one. The fix is to call `Destroy` on the current `_paintedImage.sprite` right before assigning the new one, in both navigation handlers. Destroying the old sprite does not destroy its texture, and that matters here because the texture is still held in `_prevTexture` or `_nextTexture` and gets reused.

If no sprite is assigned yet, `Destroy(null)` should probably be harmless, but I still need to check how the first sprite is set up and whether this popup has a release path that frees it. The chart control has the same leak in `OnReleaseResources`: it destroys `_texture` but not the sprite built on it, so it should destroy `_chart.sprite` there too. A test should page back and forth many times and confirm that the count of live Sprite objects stays the same.